The admin server's listening loop fails silently. If setting up one incoming admin connection throws, the whole listener quits, the socket is left open, and nothing is recorded. Listening errors are also swallowed without a trace. One bad client should not stop the server, and failures should be visible for diagnosis.

Right now the accept loop wraps everything in a single catch (Exception) that does nothing. When the server is active, each accepted Socket goes straight into a new TAdminConnection built over TSocketConnection and TClientSocket. If any of those constructors throws, the exception escapes the loop, Listener.Close() runs, and the outer catch discards it. So one failed connection ends listening for good, and the accepted socket is never closed. I'll put a try/catch around the per-connection construction only. On failure it traces the exception and closes NewSocket, and the loop goes on accepting.

For the outer handler, I'm splitting ThreadAbortException from other errors. Aborting the listener thread is probably how shutdown works, so that case stays quiet. Anything else goes to System.Diagnostics.Trace. The listener elsewhere logs through TLog, which might fit here too, but Trace keeps this file's dependencies unchanged. A test should force the connection constructor to throw and check three things: the socket gets closed, the error is traced, and later connections are still accepted.